Split-screen compositions cannot find their videos. When a composition's file renderer asks for its source, it should read the progressive download preview if there is one, and the media otherwise. This matters now that local matches can build direct storyboards shown in a composition view.

Today `CompositionPath` is its own member of the source enum, sitting between `Match` and `MainViewDrawingSource`. Whatever resolves a source for a descriptor would need its own branch for it, and I expect it has none. A composition asking for `CompositionPath` probably falls to a default and does not get the preview-or-media choice that Buffer's note describes for compositions. Rather than add one more branch wherever sources are resolved, I will make `CompositionPath` an alias of `ProgressiveDownloadOrHighQuality`, the same way `Normal` aliases `HighQuality`. That way every existing path for that value serves compositions too.

I will put the alias after `Normal` with an explicit value, so it takes no implicit slot. Two things still need a look. First, removing the separate member shifts the numeric values of `MainViewDrawingSource` and `PreviewDocumentDrawingSource` down by one, so I must check that none are persisted or compared by number. Second, any switch with cases for both names would now clash. A test should pin down that `CompositionPath` resolves to the preview when it exists and to the media file when it does not.